The find-rest form keeps its own table type, DataTableRestItems, with public column-name constants, while the rest of the viewer builds this kind of grid from the shared ReportTable and its column keys. That leaves two definitions of the same IP / DKP / register name / API columns that can drift apart. I want the form, its grid bindings and the row reading in FillReceipts to use ReportTable and its keys only. The window icon should be loaded the way the other forms load it, and the form's behaviour should not change. The existing FillReceipts test should keep passing.

Today FormFindRest binds receiptsGrid to a new DataTableRestItems. The designer code sets each column's DataPropertyName and Name from DataTableRestItems constants: COLUMN_IP, COLUMN_DKP, COLUMN_NAZOV_EKASY and COLUMN_API. FillReceipts casts the task's DataSource to DataTableRestItems and reads each row's fields into a BramelinRestItem through the same constants. The constructor loads the icon with literal resource path pieces, and the search dialog gets this.Icon. ReportTable already keys its columns with StringTable.eba lookups. Its AddRow is about to take a BramelinRestItem and fill those four keys from IP, DKP, NazovEKasy and API, so it can hold exactly what this form needs.

The need is to have one definition of these columns. While DataTableRestItems exists, its constants and ReportTable's keys have to agree by hand. Any mismatch would show up only at run time, as an empty grid column or an ArgumentException on a row lookup. So the form should create a ReportTable, cast to ReportTable in FillReceipts, and use the same four StringTable.eba keys that ReportTable's constructor and AddRow use, both in the grid column bindings and in the row reads. The mapping has to be exact: titleColumn for IP, subtitleColumn for DKP, pathColumn for the register name, notesColumn for API.

I could keep DataTableRestItems as a thin subclass or alias, or add named constants to ReportTable. ReportTable already refers to its columns only through StringTable.eba lookups, though, and the other forms, like tabPageUsageControl's grid, are about to bind columns the same way. Matching that convention is simpler than adding a second naming layer. The icon follows the same idea: FormBlockIndex is about to load it with StringTable.eba path pieces, so this form should too.

For the search dialog I will load the icon fresh through ResourcesHandler.GetResourceFile instead of passing this.Icon. The dialog then gets its own Icon instance rather than sharing the form's. That is probably the safer choice if FormAsync disposes what it is given, but I still need to check how FormAsync handles the icon. Loading it again is cheap and does not change what the user sees.

Edge cases stay as they are. The cast in FillReceipts still uses `as` with a null check, so a DataSource of another type is skipped quietly. Each field still falls back to string.Empty through `?.ToString() ?? string.Empty`. The order of the assignments to the BramelinRestItem does not matter. AutoGenerateColumns stays false, so ReportTable's columns appear only through the designer bindings. Setting DataSource to null before the dialog opens is also unchanged. I still need to confirm that nothing else in the project refers to DataTableRestItems or its constants before it can go.

The ViewerFormTests case that calls FillReceipts through reflection has to build a ReportTable. The column names are no longer public constants, so the test should find the row by position: column 0 equal to "127.0.0.93", column 1 equal to the expected DKP, and column 3 starting with "BramelinDrvAPI". This pins down both that FillReceipts fills a ReportTable and that the table keeps the IP, DKP, register name, API column order. A short comment in the test should note that order, so anyone reordering columns in ReportTable knows what breaks.